Some local variables in the room-saving and program-loading code of DrawRoomScript have names that say nothing about what they hold. Examples are ss2, file1 and cketchHave. Anyone reading the code has to trace each one back to find out what it means, and that slows down reviews and invites mistakes in code that is already long and deeply nested. These variables should have names that describe what they hold. Behaviour must stay exactly the same.

Three spots need better names. When the main image info is handled, the code splits SmallImageUrl on '/' into ss2 and takes the last element as MainSmallImageFullName. In the cut-image step of saving, it builds a FileInfo named file1 from the panorama path with "file://" stripped, then loads it through WWW only if it exists. When it checks products that were not loaded, a flag named cketchHave marks whether a product GUID was found in any room's RoomProductDtoGUIDList. If it was not found, the code goes on to look through groupProductList.

I'm renaming these to smallImageUrlParts, mainImageFile and isInARoom. Each name says what the value is. I'm changing names only, not structure. Just above, ss1 follows the same split pattern, and I could align it too. I'm also leaving alone the duplicate Contains check inside the room loop, which repeats the condition that got us into that branch. Removing it is a separate cleanup and would mix a logic change into a rename. The commented example about "a/b/c.jpg" applies to the small image split in the same way, so no comment needs to change.

Each variable is local to its block, so I only need to update its uses within that block. No other file refers to them. The new names should not shadow anything in the same coroutine or method, and a compile will confirm that. There is no behaviour to pin down with a new test. The existing save and load flows should give the same results: the same small image file name, the same file-exists branch, and the same removal of unloaded GUIDs from rooms or groups.